Numeric positions in the SMS collection classes are inconsistent. Item treats a numeric IndexKey as a zero-based position, while Remove treats it as one-based. Exists only checks that the number is not above Count, so "0" and negative numbers report true. As a result, Exists can say a position is present while Item with that same position throws, and Remove("1") deletes what Item("0") returns. Callers should be able to use one rule everywhere. The wanted rule is that a number is a one-based position from 1 to Count, in Item, Exists and Remove alike, across all the collection classes.

Each collection's Item does the same thing today. If int.TryParse succeeds on IndexKey, the number is passed straight to moCol3.Keys.ElementAt as a zero-based position. Remove, by contrast, calls ElementAt(idx - 1), so it counts from one. Exists tests only moCol3.Count >= idx. That check accepts "0" and any negative number on a non-empty collection. It also accepts "Count", which Item then rejects. The comments in Remove and Item even describe the mismatch. So the same string names different entries depending on which method receives it.

I have to pick one convention, and I'll pick one-based. Remove already uses it, and the comment in Exists suggests the collections are meant to behave like their VB6 predecessors. Moving Remove to zero-based would instead change a second path and break whatever relies on "1" removing the first entry. So in every Item, the lookup becomes ElementAt(position - 1). Every Exists gains a lower bound of 1, so the valid range is 1 to Count, which matches what Item and Remove will accept. Out-of-range numbers in Item still throw from ElementAt, just as they do now. Checking the real key first in ICatPresetCol.Exists stays as it is. A numeric string is still always treated as a position in Item, so entries stored under numeric keys remain unreachable by key. I'm not changing that here.

The same pattern appears in several classes across more than one file, and ICatPresetCol has its own version. All of them need the same edit. The comments that describe zero-based Item or the old Exists quirks also need rewriting so they don't contradict the new behaviour. Callers that pass "0" to Item become wrong after this, including existing tests that read Labor.Item("0"). Those become "1", and other call sites in the project probably need a look for the same thing.

Tests should pin down the following. Item("1") and Item("2") return the first and second entries in key order. Exists is true for "2" with two items and false for "0", "-1" and "3". After Remove("1"), the former second entry is at Item("1"). The same checks should cover the groups, requests, baggage, labor, fields and preset collections, so no class is left behind on the old convention.